The calibration grid in the properties registry module shows empty cells in its "Эталон", measured-value and "Ошибка" columns. The columns look for properties named ReferenceValue, MeasuredValue and ApproximationError, and the rows the grid now receives no longer have them. Users cannot see or edit the calibration points. The three columns need to display and edit the reference, input and supply values of each row again, with their current captions, editors and formatting kept as they are.

The designer code binds three DevExpress grid columns by FieldName. nameColumn, captioned "Эталон", uses valueSpinEdit and looks for "ReferenceValue". inputColumn uses thresholdSpinEdit with F3 numeric display and looks for "MeasuredValue". errorColumn, captioned "Ошибка", uses toleranceSpinEdit, has sorting disabled, and looks for "ApproximationError". XtraGrid resolves FieldName against the bound row type by name. When no property matches, the column renders blank and edits are discarded without any error. The row objects this grid now receives probably expose outputVal, inputVal and supplyVal, so I am pointing the three columns at those names. I leave the Name identifiers such as _gridColumnReference alone because code may look columns up by them. Captions, editors, format strings and sort options also stay unchanged.

I am renaming the bindings instead of adding ReferenceValue-style wrapper properties on the model. Wrappers would duplicate state, and the bound type is probably what changed in the other files. FieldName matching is case-sensitive, so the lowercase spelling has to match the model exactly. I still need to check the rest of the code for these field names: GetRowCellValue calls, unbound-column handlers and validation code in the form. Anything there that still uses the old strings needs updating too. One oddity remains: the "Ошибка" column showing supplyVal does not match its caption, and I should confirm that this mapping is intended. A test should bind a sample row and assert that each column's value comes back through GetRowCellValue. It should also check that an edit made in the spin editor is written to the underlying property.